Code that loops over awards or sizes storage for them has to hard-code how many award kinds exist. The same holds for recipes, which span items 189 to 230. Each total should be available from the type definitions themselves, so that adding an award or recipe cannot leave a stale number behind somewhere.

The award enum currently ends at DISORDER with no trailing member that gives its size. Any code that needs the number of awards must either count the members by hand or ask the runtime for the enum's values. Recipes have no enum at all, so their count of 42 (items 189 through 230, indexed from zero via MixMap.INDEX_OFFSET) probably lives as a literal wherever it is needed. I am adding a COUNT sentinel after DISORDER so it updates itself when awards are appended. I am also adding a small RecipeType enum with COUNT = 42 and a doc comment tying it to the item range. Building a full recipe enum would mean naming 42 entries nobody references yet.

One edge case is that COUNT is now a valid award value. Any switch over awards, iteration through Enum.GetValues, or UI listing probably needs checking so it does not treat COUNT as a real award. The call sites that use hard-coded totals should switch to these members. A test should assert that the award COUNT equals the number of real awards, and that RecipeType.COUNT equals 230 − 189 + 1.